Several test classes each copy the test data and then rewrite the Deathmatch entry in remoteconfig.xml with the same inline regex. Only the attributes differ between them. The duplication is noisy and easy to get wrong, so tests should be able to state just the Deathmatch attributes they need when getting their copy of the data.

Right now DailyTests, BattleTests, SocialTests, LiveTests, CombatTests and GuildTests all do the same thing. Each calls programs.CopyData(), joins remoteconfig.xml to the returned directory, and uses Regex.Replace to swap the whole self-closing `<Type GameType="deathmatch" .../>` element for one with its own TimeSec, Members and sometimes EndPointTimeSec. Only the attribute text changes from test to test. The pattern and the file handling are copied word for word.

I'll add a CopyData overload on Programs that takes the attribute string, does the copy and the replacement, and returns the data directory. Each call site then collapses to a single line. I prefer a raw attribute string over typed parameters because the tests already think in those attributes, and some of them pass EndPointTimeSec while others don't. The overload keeps the regex unchanged, so it still matches only the self-closing form. The substituted element comes out exactly as before, with one space after the GameType attribute. No new test is needed, but the existing tests should still see the same match sizes and timings.